Saving a maintenance message sometimes stores the schedule times (start, end, downtime start, downtime end) at the wrong hour. When a time arrives already in UTC, the save treats it as local time and shifts it a second time, so the window ends up off by the server's UTC offset. Truncating to the minute should keep working, but a value that is already UTC should stay at the same instant. Local and unspecified values should still be converted as they are today, so scheduled maintenance and access blocking start when intended.

Right now each of the four schedule dates is trimmed to the minute by building a new DateTime from its year, month, day, hour and minute with zero seconds, and then ToUniversalTime is called on it. That constructor overload leaves the kind Unspecified, and ToUniversalTime treats Unspecified as local. So the source value's Kind is thrown away. For a Local or Unspecified input that makes no difference. For an input that is already Utc, the trimmed value gets shifted by the local offset. At UTC+2, 10:30:45 Utc would be stored as 08:30:00 instead of 10:30:00.

The smallest fix is to pass the source Kind through. The DateTime constructor has an overload that takes a DateTimeKind after the seconds, so I give each of the four calls StartDate.Kind, EndDate.Kind, DownStartDate.Kind or DownEndDate.Kind. ToUniversalTime then leaves Utc values alone, still converts Local ones, and still treats Unspecified as local, so current callers that send local or unspecified times see no change. I could instead truncate by subtracting the ticks past the minute, which keeps the Kind automatically. But keeping the existing constructor form and adding one argument stays closer to the code that is there and keeps the four lines alike. The comment above them has to change as well, since it currently says the new value always has Unspecified kind.

The audit fields are copied without conversion, and I leave them as they are. A test should cover each of the three kinds on at least one date. A Utc 10:30:45 should come out as Utc 10:30:00. A Local value should come out as its UTC equivalent with seconds dropped. An Unspecified value should behave exactly as before. It is probably worth checking that all four fields behave the same way.